The shop round-table helper, addToShopTablePool, names its float parameter `cost`, but the value is a loot-table drop weight, not a price. Callers can misread it and pass prices. Its name should say what the value actually controls, and its summary should stay accurate.

Right now addToShopTablePool loads shop_gungeon_table_items_01 from the shared_auto_002 bundle and appends a new entry for the pickup. That entry stores rawGameObject, pickupId, weight, forceDuplicatesPossible set to true, and the optional prerequisites. The float goes straight into the entry's weight field. Even so, the parameter is called `cost`, and the doc comment has to explain that "the cost argument becomes the drop weight". When a comment is needed to undo what a name implies, the name is wrong. I am renaming the parameter to `weight` and rewriting the summary to say it directly. I am keeping the note that every call adds another entry, since repeated calls stack.

This is a naming-only change. The signature keeps its position and type, so positional callers compile and behave exactly as before. Callers that use a named argument `cost:` would break, so I still need to search for those. The same cleanup of vague local names is going on in other files. There is no behaviour to test beyond confirming that the entry's weight equals the value passed in.